Exporting the Item maintenance dataset in SuperSize mode picks up the wrong CGI application for each entry. Separately, choosing "No" at the overwrite prompt fails to remove the stale user export file. Both need fixing so exports use the correct CGI application and leftover files are actually removed.

In the SuperSize branch for "vMaintenance&dataset=Item", ExportXML gets mImportExport.CGIApplication(i + 1), while the loop index i is what the rest of the loop body uses for the current command. That off-by-one reads the next entry's CGI application, and on the last entry it probably runs past the end. Passing CGIApplication(i) lines it up with cmd. I still need to confirm how CGIApplication is indexed and whether i starts at 0 or 1, so the fix doesn't simply shift the error.

In the prompt handler, the branch that is neither Yes nor Cancel checks and deletes "u" & cmd.Substring(1). That is a bare relative name with no folder, no host suffix and no extension, so it never matches the file the export writes. I'll build the full name instead: gstrUserDataPath & "u" & cmd.Substring(1) & MakeCorrectFileName(gstrHostAddress, False) & ".xml". That probably matches how the export file is named elsewhere, which I should check. Tests should cover two things: that each Item export uses its own CGI application, and that the host-specific file under the user data path is deleted.